The generated InvoiceSendViewModel binds to an InvoiceSendModel type in the QuickBooksOnline root namespace, but the model lives in QuickBooksOnline.Presentation.InvoiceSend. The view model should point at the correct model type so the Send Invoice page binds and builds properly.

Right now the BindableAttribute on InvoiceSendViewModel passes typeof(global::QuickBooksOnline.InvoiceSendModel). The view model itself is declared in the QuickBooksOnline.Presentation.InvoiceSend namespace, and the model is probably in that same namespace. If so, the fully qualified reference points to the wrong place. That most likely means a missing-type compile error, or a binding to a type that has nothing to do with this page. The fix is to give the attribute the full name global::QuickBooksOnline.Presentation.InvoiceSend.InvoiceSendModel.

I could move the model back to the root namespace instead, but then it would no longer sit beside its view model, and other code that uses it would have to change. Keeping the global:: prefix with the full namespace matches how the rest of the generated code writes its type references. This file is generated, so the tool output may still need a look so the stale path does not come back on the next generation. A build should confirm that the attribute resolves, and the page should show the model's state.